When a drug lookup fails partway through reading a matching row, for example a row with a NULL DRUGID, FindDrug can return a half-filled result instead of null. It also leaves the store unable to run later lookups reliably. Failures should yield null, and the store should keep working afterwards.

FindDrug runs the AUSTR/APNCODE query and reads rows from an OleDbDataReader that is not closed when an exception is thrown. Any exception is logged and swallowed in the catch, and then md is returned as it stands. The comment there already admits the reader stays open on that path. A row whose DRUGID is NULL probably throws while its fields are copied into md, so the caller gets a partly built object rather than null. The open reader may also get in the way of the next command on the same connection.

I will make the reader a using declaration so it is closed on every path, and set md to null in the catch so that "failed" looks the same as "not found". The test adds a NULL-DRUGID row with AUSTR 111 to the fixture. It asserts that the lookup for 111 gives null and that a later lookup for 12345 on the same store still finds Panadol.